The database export command, along with the restore command and other message-box callers, still builds its result dialog from the old Solvanex.Mvvm.DialogBox message-box enums. The message-box types have moved to the PelveNex UI library, where the "OK" members are now spelled "Ok". The export dialog should keep behaving as before: an information icon on success, an error icon on failure, and a single OK button. It should just be built on the relocated types so the project builds again.

Right now ExportDataBaseCommand shows its outcome through LandeZaMessageBox.Show. It passes fully qualified Solvanex.Mvvm.DialogBox.LandeZaMessageBoxButton.OK, a LandeZaMessageBoxImage that is Information or Error depending on `succeeded`, and two LandeZaMessageBoxResult values, Yes and OK, followed by `false`. Those enums now live in PelveNex.UI, and the members are renamed from OK to Ok. So every fully qualified reference here has to point at PelveNex.UI, and OK has to become Ok. Yes, Information and Error keep their names.

I'll add `using PelveNex.UI` and keep the qualified names. The qualified form matches the restore command and makes it clear which enum is meant, because Solvanex.UI.DialogBox is still imported for LandeZaMessageBox itself. Importing PelveNex.UI may also pull in a type named Services that clashes with PelveNex.Extensibility.Services. That is probably why the restore command and ProcessPrefsTab add a namespace-level alias. I'll add the same alias, `using Services = PelveNex.Extensibility.Services`, so that `Services.Helper` in the MainWindow title lookup still resolves unambiguously.

The argument order and the `false` flag stay exactly the same, so nothing changes at runtime except which types are used. RestoreDataBaseCommand, the processing code and ProcessPrefsTab need the same OK→Ok rename. Other callers of the message box probably need checking too. A test, or a manual check, should confirm that a successful export shows the information icon, a failed one shows the error icon, and that both dialogs still show a single OK button.